The HSL conversion of a color gives wrong saturation and hue. Saturation ends up as the raw max-minus-min spread, and hue loses precision and is scaled the wrong way. Some colors, such as RGB (2,0,0), can even hit a division by zero. Both copies of the conversion need to return correct packed lightness, saturation and hue on 0–255 scales.

The conversion takes 0–255 integer channels but uses the textbook formula for 0–1 values. The branch tests max + min against 1. It also writes the scaled saturation into h instead of s, so s stays as max - min. For RGB (2,0,0) the sum is 2, which takes the else branch, and 2 - 2 is zero, so it divides by zero. Hue is found by integer division by the spread before multiplying by 60, which throws away most of the fraction. The last step multiplies by 360/256 instead of mapping degrees onto 256 steps.

I'll keep integer math but rescale it. The threshold becomes 255 and the complement becomes 510, and I multiply by 255 before dividing to get saturation. For hue I multiply by 60 first, then add 120 or 240, and only after that wrap negatives and scale by 256/360. The other ToHSL copy has the same faults, except that it writes the scaled saturation into s, so it gets the same fix. The tests should pin (50,100,200) to lightness 125, saturation 153 and hue 156, and (2,0,0) to 1, 255 and 0, for both classes.